On the main form, the controls for connecting to a servo card do nothing. Clicking Connect does nothing, and so does choosing a card or a COM port. There is also no way to re-scan for serial ports or ENTTEC interfaces that were plugged in after the form opened. Users need connect, card and port selection, and a refresh of the port list to work.

In frmMain, btnConnect_Click, cmbCard_SelectedIndexChanged and cmbCOMPort_SelectedIndexChanged are declared without any Handles clause. Unless they are wired with AddHandler somewhere else, which I still need to check, they never run. So the card choice never sets defaults or enables cmbBaudRate, picking an ENTTEC entry never disables the baud box, and Connect never sends anything. I'll add Handles clauses so the wiring sits next to each handler, the same way btnPuppetOptions_Click already does it, rather than adding AddHandler calls in the constructor. I also need to confirm that the controls are declared WithEvents in the designer. If they are, and AddHandler is also used elsewhere, each handler would fire twice.

I'll also add a btnRefresh click handler that calls fillPorts again, so ports that appear later show up. That needs a btnRefresh button in the designer. clsServoControl's getPorts and openPort now do real work, so a test can use a socat-backed virtual port. The tests should check that choosing an ENTTEC port disables the baud box, that choosing a card re-enables it, and that clicking Connect sends the expected bytes on the cable.